The "floating P&L / total Shanghai-HK-Shenzhen stock asset" ratio on stock positions divides by the wrong figure from the account summary row. It should use the same total-asset value the summary row displays to the user. Otherwise the percentage users see does not match the total asset shown next to it.

Right now the position loop computes PnlToAllStockAssetRatio from summaryAsset.Fund.AccountAsset. summaryAsset is the entry whose Account equals _AccountSummaryString. UpdateSummaryStockAsset refreshes that summary only when a currency is named, and it runs before the ratios. The summary row's displayed total is probably UI_AccountAsset rather than Fund.AccountAsset, so the ratio's denominator can differ from what the user sees on screen. I am switching that one denominator to summaryAsset.UI_AccountAsset. I keep the zero guard, so a zero total still yields 0.0, and the null check on summaryAsset stays as it is. The per-currency MarketValueToFundAccountAssetRatio keeps using asset.Fund.AccountAsset, since it reads the currency row and not the summary. I also update the comment above UpdateSummaryStockAsset to name UI_AccountAsset.

I still need to check that UpdateSummaryStockAsset actually fills UI_AccountAsset on the summary row. A test should check that the P&L ratio equals Pnl divided by the summary's UI_AccountAsset, and that it returns 0.0 when that value is zero. Credit accounts also get a fund refresh elsewhere in this same change.